Silence detection while recording does not fire at the right time. A silent start should be reported only after its full time has passed, and a shortcut recording should end on 3 s of silence. The timing matters because users rely on these cues to know when dictation stops.

In the position-update path, when we are not playing, the else branch always calls ProcessPositionInformation(false), even before any capture buffer has reached m_memWriter. That early update probably goes through the silence check with a position that does not match real audio. The stream's WAV header is not audio, so the first buffer's check needs to see position 0. I will only publish position while m_memWriter is null or already holds data (Length > 0). I prefer this guard to special-casing the header size inside the silence logic, because it keeps the first buffer's silence check at position 0. I also drop the explicit Standard initializer on m_CurrRecType. I still need to check that every recording start assigns the type before the silence threshold reads it.

The test should record a silent microphone without changing PositionChangeFrequency. A Standard recording must report silence code 1 once, at roughly 4.9 to 5.3 s. A Shortcut recording must report code 3 once, at roughly 2.9 to 3.3 s.